The random roll that picks a hinge anchor for each cube is stored in a variable called `chc`. It appears in the easy puzzle class and in the other difficulty stages. The name is cryptic and slows down anyone reading the anchor-selection code. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In `MouseHit_easy`, each cube gets a roll from `Random.Range(0, 3)` stored in `chc`. Three `if` checks compare it against 0, 1 and 2 and set the cube's `HingeJoint` anchor. In this class all three branches assign the same vector (-0.6, 0.4, 0). A comment already says the roll has no effect. `MouseHit` uses the same `chc` pattern in several stages, and some of those stages use three different anchors. So I'll rename the variable to `choice` everywhere it appears, keeping the code consistent across classes.

This is purely a rename. I'm not collapsing the identical branches or dropping the `Random.Range` call. Removing the roll could change the random sequence consumed by later calls, and merging branches is a separate decision. Each `chc` is declared inside the loop body, so renaming it to `choice` shouldn't collide with anything. I'll still check that no other `choice` identifier is in scope. No new test is needed: the anchors assigned and the number of random draws stay the same, so existing behaviour should hold unchanged.